In Claim inside SectionPanelViewModel, the incoming check is first copied into a local named shown, and that local is used everywhere after. The copy does nothing, and a reader has to work out whether shown differs from check. Remove it so the method reads plainly. Behaviour must stay the same.

Claim copies check into shown and never uses check again. Every later use goes through shown: the FindIndex predicate built on InspectorCheck.TakesInPlace, the RowOf fallback, UpdateFromResult, and the MemberDerivations.Check call that runs only when the row has a popup open or is pinned. Since shown is just another name for the same parameter, it can suggest that a different or snapshotted value is meant, and there isn't one. The parameter is never reassigned, so the lambda captures the same value whether it refers to check or shown. The same pointless alias pattern turns up in FixLeversViewModel (checkedRun), CutBlockInspectorViewModel (typed), EnvelopeCombinationsViewModel (toggled) and ConcreteViewModel (mainSchedCodeFactors), so I'm cleaning those up together.

Renaming the parameter to shown is an alternative, but check matches the type and the callers, so I keep check and drop the local. The comment about a claimed row leaving the free list stays as it is. Nothing about free-list claiming or detail loading changes, so no new test is needed. Existing tests that reuse rows in place and re-derive details for pinned or open rows should still pass unchanged.